The helper in ShareSNS that checks whether an app is installed on Android reads badly. The activity variable is misspelled "ojb_Activity". The package manager instance is named as if it were a class. The flag passed to getInstalledApplications is named after GET_META_DATA even though its value is 0 and the comment says no metadata is requested. Package names are held in a variable called "str". Please clean up these names so the code says what it does, with no change in behaviour.

The install check gets the current activity through UnityPlayer and then the PackageManager from it. It calls getInstalledApplications with a constant of 0 and walks the returned list by index. For each entry, GetPackageName reads the packageName field inside a pushed local JNI frame, and the loop compares the result with the requested packageName. The logic is sound, but the names are misleading. "ojb_Activity" is a typo. "cls_PackageManager" uses the class prefix even though it holds the object returned by getPackageManager, while the cls_ prefix correctly marks cls_UnityPlayer as an AndroidJavaClass. The worst case is PackageManager_GET_META_DATA. It reads like the real Android flag, but it is set to 0, as the comment above it says, so the name contradicts both.

I'll rename these to obj_Activity and obj_PackageManager to match the existing obj/cls convention. The constant becomes noFlags. I'm keeping it as a named local rather than passing a literal 0 or pulling in the real flag value, because the intent is the plain list and a name keeps the comment and the value in agreement. In the loop, "str" becomes installedName. In GetPackageName, the local becomes packageName. That name only shadows nothing there, since the method's parameters are joApplicationInfoList and index, so there is no collision. In the caller, packageName is the method argument, which is why the loop variable needs a different name.

Every rename is local, so nothing outside these methods needs to change. The JNI frame handling, the exception path that leaves the name empty, and the early break all stay as they are. A test would only need to confirm the same result as before: true for an installed package, false otherwise, on a device. Compilation is the main check.